The hp icons do not match the player's hp. One enemy hit greys two icons instead of one. An hp pickup leaves the rightmost icon grey even when hp is back to full. Players therefore see less health than they have. The icons should always show exactly one white icon per hp point. We also want tests for the rules around this: the pickup on every fourth wave, healing up to maxhp, the pickup leaving after ten seconds, and bullets taking hp until the player dies.

In Player, the damage path greys icons from the right with a loop that runs `4 - hp` times. At hp 2 it greys indices 2 and 1, so the player sees one white icon while holding two hp. The heal path runs the other way. It bumps hp, probably only below maxhp, and then whitens indices 0 up to `hp - 2`. At hp 3 only indices 0 and 1 turn white and the third icon stays grey. Both bounds are off by one, in opposite directions. The heal comment even describes the wrong behaviour as intended. The fix is `3 - hp` when greying and `hp` when whitening, and the heal comment needs rewriting to match.

I could instead recolour all three icons from hp in one pass, which would avoid a mismatch between the two loops. But the existing code and comment already assume three icons and maxhp 3. Correcting the bounds in place keeps the change small.

The tests should pin the visible results as an icon string. One hit gives "wwg" and a second gives "wgg". A pickup after one hit restores "www". The pickup test should also check that a pickup appears only on the fourth wave, and that it still exists after 600 frames but is gone one frame later. The bullet test should cover three more things: each of the first two hits clears the bullets and leaves the player's alpha at 55/255, the third hit plays the death sound once, and the third hit removes the player and shows the death effect and Death Panel.